Page-view audit calls across the portal pass the audit type as a hard-coded GUID string literal, copied into many pages. The dashboard temperature page is one of them. That makes the audit type hard to recognise, easy to mistype, and painful to change. These call sites should refer to the audit type by a shared, named identifier instead.

In Common_DashTemperature, the page load writes a "ViewPage" audit entry for the dashboard preferences. It builds the message in each of the four languages, then calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The same literal is repeated in the telework, absences, schedules, mailbox and canteen report pages. A typo in any one copy would quietly log under a different type.

I'll switch each call to Oids.oidSystemAuditTypeAction. The Oids class looks like the place these identifiers already live, so it's better to use it than to add a per-page constant or a helper. That constant still needs a check that it holds exactly this GUID, so the audit type written doesn't change. The message text, user id, "Portal" source and SaveLog call all stay as they are. Any test should check that the audit row written by the page has the same type value as before.